The code-generation file and the tree-node helpers have picked up redundant clutter. There is a cast to MyTreeNode on a value that apparently already has that type. A local `boardConfig` string is assigned and never read. Temporaries are initialised and then overwritten straight away. In serialization, values are cast to object before being stored. In the copy path, a flag can never be false at the point where it is checked. The code should be tidied so it reads plainly, with generated output, serialized data and copy/delete behaviour all unchanged.

In the refresh routine, the useless-"goto" prompt passes `fartherNode as MyTreeNode` to DeleteOneNode, even though the rest of the routine already uses MyTreeNode members on `fartherNode`, such as NodeCode and Port. The cast does nothing, so I drop it. The port-counting loop builds a new List<string>, immediately replaces it with `fartherNode.Port`, and iterates that. Iterating `fartherNode.Port` directly gives the same entries in the same order, so the duplicate-counting and ignore-unknown rules described in the comment still hold. In TranslateIntoCode, `code` is set to empty and then assigned NodeCode, so it collapses to a single declaration. The header builder declares `boardConfig`, which is unused in this method, so it can go. LcdAddress stays as it is.

Two other places follow the same pattern. In the node's Serialize, the `(object)` casts on AddValue arguments can be removed. My reading is that this changes nothing because the argument types have no more specific AddValue overload. I still need to check the declared type of each field, such as ID, against the overload list before relying on that. In the copy-collection code, `flag` is only set false right before a `return`. Whenever execution reaches the `if (flag)`, the flag is therefore true, and the add can be made unconditional.

None of this should change behaviour. A test should pin generated code for a sample tree before and after, the per-port use counts, including a node that lists the same port twice, and a serialize/deserialize round trip of a MyTreeNode.